The profile model's property getters read user public-info values by bare numeric keys. Chip available, chip current, match count, match win count, account time bonus, level, max blood, experience and default avatar are fetched with keys such as 1013, 1012, 1046, 506 and 504. These numbers say nothing about which field they fetch, so a reader cannot tell a wrong key from a right one. The getters should refer to each field by a readable name, and the values they return should stay exactly the same.

Right now each getter in this model calls PublicUser with a literal key. GetValueInt64 takes 1013, 1012, 1046, 1047, 1018, 1045 and 504. GetValueInt32 takes 1017 for the level. GetValueObject<DateTime> takes 506 with default(DateTime). Nothing ties these numbers to their meaning, and the same kinds of keys also appear elsewhere in the client: 1016 for the overflow cash, 1032 for the storage time, and 555 for the table-me check. A typo in any of them would go unnoticed.

I want every getter to name the subscription field it reads, using the UserPublicInfoSubscription names: CHIP_AVAILABLE, CHIP_CURRENT, MATCH_COUNT, MATCH_WIN_COUNT, ACCOUNT_TIME_BONUS, LP_LEVEL, LP_VAL_MAX, EXP_VAL and ACCOUNT_AVATAR_DEFAULT_ID. Using the shared names beats adding local constants in this file, because the other call sites are moving to the same class and each key should have one definition.

A few details need care. One call site passes (short)1032, so the key type is probably short. I need to check that the named members have a type that resolves to the same GetValue overloads as the literals did. I also need to check that each name really holds its old number, since the point is that behaviour does not change. MyLevel still reads through GetValueInt32 and returns it as long, and MyAvatar still reads an Int64. A useful test would fill a PublicUser with known values under each raw key and assert that every property returns the same value it did before.